The Daydream example's typed commands still include "headset on" and "headset off", which drive an Oculus-style mount state. That is not part of Daydream. The commands should cover only what a Daydream game sees, the controller, the head and the phone, so the example stays honest and free of Oculus dependencies.

Right now the command switch handles "headset on" and "headset off" by calling OVRManager.SetMounted with true or false and then running two frames with Frames(2). That is the only place this file reaches into the Oculus manager. A Daydream title has no headset mount signal of that kind; what it reacts to is the controller, the head pose and the phone itself. Keeping these commands makes the example look as if Daydream games must handle mount and unmount, and it ties the example to OVR. I could rename the commands or point them at something else, but there is no true Daydream equivalent to forward to, so I am dropping both cases outright. Head and phone inputs belong in their own commands.

The neighbouring "handedness right" case still sets GvrSettings.Handedness, runs Frames(2) and returns true. The top comment here and the start file's comment need to name the head and the phone instead of the headset. Any help text, scripts or test inputs that type "headset on" or "headset off", and any leftover uses of OVRManager, probably still need a look. A test should pin down that "headset on" and "headset off" are no longer handled as commands and now go down the path for unknown input, and that handedness still works.